The list screens have no way to send their grid data to Excel. Users want to export what a list currently shows, with their active filters, to an .xlsx file they name and place themselves, so they can work with it outside the application.

Today this business helper class holds shared utilities such as the permission-detail lookup for the active user and the device id, but nothing for exporting a grid. The list forms use DevExpress GridViews, and each one would otherwise have to repeat its own save-dialog and export code. I want one static entry point, ExcelAktar, that takes a GridView. It asks for a file name through a SaveFileDialog filtered to .xlsx, returns quietly if the user cancels, and otherwise calls view.ExportToXlsx. Exporting from the view and not from the underlying data source means the current filtering carries through, which is what users expect.

This brings System.Windows.Forms and the DevExpress grid namespace into a business class. That coupling is acceptable here because the helper is a UI convenience. The menu or button handlers on each list form still have to call it, and those need a look. The cancel path should do nothing. The file-writing path is best checked by hand, because the dialog is modal.